The download queue misbehaves in three ways. When a video's response gives no length, the progress percentages can come out as nonsense instead of staying at 0. A title containing a backslash, such as "Street party \o/ highlights", ends up with the backslash in the file name, so the file is not written under the expected name. When one item fails partway, its output file and response can stay open, and the next queued video may not start from the beginning. Each failed item should leave nothing open behind it, and the next video should download cleanly from offset 0.

Both percentage methods are guarded by `fileSize != 0`. The comment in `getCurrentPercentage` already says `fileSize` is -1 or 0 when the response gave no length, and the percent should then stay 0. With -1 the guard passes, so the division runs against a negative size and `getOverallPercentage` folds that value into its weighted average. Changing both guards to `fileSize > 0` matches what the comment promises. It also means the overall figure skips its weighted average entirely when the current length is unknown.

The title sanitiser's pattern is a normal C# string `"[\\/:*?\"<>|]"`. After C# unescaping, the regex sees `\/` inside the class, which is only an escaped slash. So a backslash in a title is never replaced and flows into `folderPath + title + ".flv"`. Doubling the escape so the regex receives `\\` and `/` as separate members fixes this without restructuring the code. The test that downloads the "street" video should expect both `\` and `/` turned into spaces in the file name it looks for.

The catch block only shows a message box and moves on. Because `theRes` and `fsFileOut` are declared inside the try, nothing can close them there. I'll hoist both to method scope, initialised to null, so the catch can close whichever exists. Since they live outside the loop, a later failure may call Close again on an object a previous item already closed. Close on these types should tolerate that, but it's worth a glance. I also reset `StartPosition` to 0 in the catch. It is set to 0 only once before the loop, and a partial download probably leaves it pointing mid-file, which would make the next item start at a stale offset. I'd rather reset it than rely on the success path.

Tests should cover a title containing both separators landing on disk with spaces, and percentages reading 0 when `fileSize` is -1. If feasible, a test should also check that a forced mid-download failure leaves the partial file closed (deletable) and lets the next queued video download in full.